Reloading a table carries state over from the previous load. The shared last-key value and the header column index survive between loads. A keyless first row can attach to an old key and then throw. Slots from a wider earlier header also linger. Each load should start clean.

Right now `m_nLastKey` is static and nothing resets it, and `anIndex` keeps its entries across loads. The comments here spell out the damage. A keyless first row on a later load reuses the last key from the earlier load. After the table is cleared, `Get` can return null for that key, and `Get(nType).Add(poItem)` then throws. A narrower header also leaves old higher-index slots in `anIndex`, which probably makes a later save write extra columns.

I want `LoadFromFile` to reset `m_nLastKey` and clear `anIndex` at the start of every load, so that each load depends only on its own file. I am not making the key an instance field. It is static and shared by every instance, and resetting it at the point where the table is rebuilt is the smaller change.

The sibling table classes follow the same pattern and need the same fix, along with their comments. After the reset, a keyless first row sees 0. That probably makes `_AddItem` reject the row and fail the load, which is better than silently attaching it to a stale key. I still need to confirm that behaviour in this class.

A test should load a file with a wide header, then load a narrower file whose first row has no key. It should check that saving writes only the new columns, and that no row joins a key from the earlier load or throws.